The level 6 lock-pick test enters the solution with a loop hard-coded to six pins. That count is kept separately from the `win` array it indexes. Across the puzzle test suites, the loops and names in the tests should follow the data they use, so that changing a solution doesn't quietly break them.

Right now the test resets the pins. It checks that the pins numbered 1 through 6 sit at localPosition.y zero and that the task is not done. Then it loops `i` from 0 to 6 and taps "LockPin(Clone)#(i+1)" with `win[i]`. The bound 6 is a literal that only matches the length of `win` by coincidence. If `win` gets shorter, the loop throws an out-of-range error. If it gets longer, the extra entries are silently skipped and the test would fail with a confusing "not done" result. Tying the bound to `win.Length` keeps the two in step. I'm leaving the `Enumerable.Range(1, 6)` reset assertion alone. It describes how many pins the scene has, not the solution data, though it's worth a look if the pin count ever changes.

This is part of a wider tidy-up of the test suites. The level 7 symbols loop gets the same fix and uses `symbols.Length`. Terse or misleading names elsewhere get replaced: `g` becomes `dial`, `s` becomes `task`, `property` becomes `getProperty`, and the lambda parameter `i` becomes `star`. None of this should change behaviour. The tests should keep passing exactly as they do now, with the lock-pick task still reported done only after the full `win` sequence.